Placing a treadmill at home through the furniture preview breaks. The previewed piece has no grid yet, so the pet-binding check fails when it looks up the grid. A piece in preview should just show no bound pet, so that the piece can be confirmed and placed.

Right now the code reads the bound pet with PackageData.GetProcessItem(OnlyId).bind_pet and dereferences the result straight away. A piece still in the preview has OnlyId 0 and no grid behind it. GetProcessItem then probably returns null, and reading bind_pet throws before the existing check that a catchtime of 0 clears any shown pet. I want to keep the grid in a local and take catchtime as 0 when the grid is null. That sends the preview case down the same path as an unbound device, which the existing comment already describes. I prefer this to a special check on OnlyId == 0, because it also covers any other lookup that misses a grid, and it needs no change to GetProcessItem.

The tests should drive the real flow. Go home, enter the preview, run PreCreatFur for device 99, confirm through PreviewPanelConfirmClick, and then wait for the fitment to show up on the player. A later visit should still ask TreadmillPanelCtrl.Refresh for the pets running on it. Other callers of GetProcessItem may dereference its result in the same way and still need a look.